When one warehouse DAO instance handles several operations, the result returned by Delete or Update can still hold the Message, Id or Errors from an earlier call. Callers then read stale or misleading outcomes. Each Delete and Update should report only its own result.

InvWarehouseDao keeps one ResultMessage in the `_result` field. The constructor creates it once, and each operation writes Message, Id and Errors into it. So a Delete after a failed operation can return the old errors next to its own message. Also, a ResultMessage a caller got back earlier is probably the same object, so a later operation quietly changes it. The simplest fix that keeps the field and the current return style is to give `_result` a new ResultMessage at the start of Delete and Update. Clearing Message, Id and Errors one by one would break if ResultMessage gains fields. It would also still share one object across calls.

Update has no try block, so a database exception still reaches the caller directly. Resetting first only means nothing stale is left in the field. The class doc comment should now say that Delete and Update start fresh. The other operations keep carrying state over, and that may need a look later. A test should run an operation that sets Errors or Message, then call Delete and Update. Each result should hold only its own outcome, and the earlier returned object should stay unchanged.